When an awaken gem of some rarity has no matching store sprite row, GetSprite still returns an awaken gem row of a different rarity. A currency item with no row for its currency type likewise gets another type's row. In those cases it should return null, so no item shows the wrong sprite.

In GSStoreItemsprite.GetSprite, rows are tried in enumeration order. For the awakeGem and GiveCurrency categories a switch compares rarity, or currency type via DB.ItemDB.CurrencyType(item.ID). When that comparison fails, the code hits `break`, which only leaves the switch. It then falls through to the trailing `return s;`, so a non-matching row is returned anyway. Turning `break` into `continue` in those two cases skips to the next row instead. That keeps the general "first applicable row wins" return for every other category. I prefer this to rewriting the switch or adding guards to the return path. The doc comment should also say that awaken gem rows apply only to their rarity and currency rows only to their currency type.

The test loads two category-5 rows, with rarity 3 and rarity 4. It checks that a rarity-4 item gets "r4", which means the r3 row, tried first, is skipped. It also checks that a rarity-5 item gets null. A similar currency case is probably worth adding.